On Mono, the toolbar's edit buttons (undo, redo, cut, copy and paste) do nothing when clicked with the mouse. The editor also does not get the focus back after the Go to line dialog closes. On Windows both work. The editing tests hide these faults today. They fire the toolbar's click without a real mouse press, and they put the focus back on the editor themselves after the dialog. The tests should click the way a user does and drop their own focus fix-ups, so that the tests fail whenever the application loses track of the focused editor.

The toolbar tests in EditingTests call a Click helper with a toolbar and a button. It probably raises the toolbar's button event directly. That path never goes through the toolbar's mouse handling, so the focus never moves and the edit commands always find RTB1 focused. The GoTo1 helper has a similar gap. Inside the Form5 answer it calls f.RTB1.Focus() after pressing Button1, because Mono does not hand the focus back to the editor when the dialog closes. Its summary comment says so openly. Both helpers make the tests pass on Mono while the real application misbehaves there.

There are two causes, and both are in the application, not the tests. First, Mono's ToolBar takes the focus on a mouse click if it is selectable. The edit commands then see no editor focused and quietly do nothing. Second, after ShowDialog Mono restores the focus only later, so the go-to-line code finds neither editor focused when it needs one. I make all eight toolbars unselectable at load, through SetStyle with ControlStyles.Selectable. I also have the go-to-line handler focus RTB1 or RTB2 itself right after ShowDialog returns. I could keep the test-side focus calls, but then the tests would keep covering for the bug rather than proving it is fixed.

For the tests I need a click that goes through the toolbar's own mouse messages. The new Press helper gets Control.WndProc by reflection. It sends the toolbar a left-button down message (&H201) and then an up message (&H202), with wParam set to 1. The lParam packs the point as y shifted left 16 bits OR x, taken five pixels inside the button's Rectangle. Application.DoEvents then lets any focus change settle. UndoAndRedoFromTheToolbar and CutCopyAndPasteFromTheToolbar switch from Click to Press. GoTo1 loses its Focus call, and its summary shrinks to the one line that is still true.

One edge case shows up only with this more honest path. Mono raises SelectionChanged for a selection made with the mouse or the keys, but not for RichTextBox.Select. The button states probably depend on that event, so after each Select in the cut and copy test I raise SelectionChanged explicitly, with a comment. I do not do this before the paste, since a collapsed caret at position 5 needs no selection state. The existing comment about Mono pasting RTF with a trailing line feed still holds, and so does its TrimEnd.

The tests should pin down what a user sees. Pressing undo empties the text and disables TBB13, and pressing redo brings back "one". Copy puts "world" on the clipboard and enables TBB11. Cut leaves "world" and puts "hello " on the clipboard. Paste at position 5 gives "worldhello ". Go to line must work with no focus help from the test. If the toolbars ever become selectable again, or the dialog stops returning the focus, these tests should fail.